The launcher fails when the ClockSaver registry key exists but has no ProgramPath. This happens after the user saves settings through ClockSaver's /c dialog before ever running the launcher, and the launcher then crashes reading the missing value. Such a key should count as a first run, so the user is asked for the install folder. On a first run without administrative rights, writing the settings under HKLM throws and the launcher dies. It should instead warn that the settings could not be stored and still start ClockSaver from the chosen folder.

Right now the launcher opens SOFTWARE\garlevan\Clock3DSaver\ under HKLM. It treats only a null key as a first run. For any existing key it calls GetValue("ProgramPath").ToString() directly. ClockSaver's own settings code can create that key with just DisplayMode or ClockType in it. When that happens GetValue returns null and the ToString call throws. The fix is to widen the first-run condition to "key missing or ProgramPath missing". The alternative would be falling back to some default path in the else branch, but the launcher has no sensible default directory, so asking the user is the right behaviour.

The first-run branch writes ProgramPath, DisplayMode and ClockType through Registry.LocalMachine.CreateSubKey. Without elevation that throws UnauthorizedAccessException or SecurityException. I'll catch exactly those two and show a warning box with the exception message. I won't catch everything, because that would hide real bugs. After the warning, Path already holds the selected folder, so execution falls through and ClockSaver starts. ClockSaver's getters fall back to Application.StartupPath and to display mode and clock type defaults when values are absent, so it runs on its built-in defaults. In the normal branch I also close CS3DS after reading the path. This matches the key closing being added in ClockSaver's getters.

Tests should cover three cases. First, a key with DisplayMode but no ProgramPath brings up the folder dialog instead of crashing. Second, a non-elevated first run shows the warning and still launches from the chosen folder. Third, a complete key launches straight away with no dialog.